The test script interpreter repeats itself in two places. The "hit" and "tick" commands each spell out the same chain that picks a nail element from the words "fire" or "poison". The member-read and member-set commands each spell out the same field-then-property lookup, with the same "no member ... on ..." error. If one copy gets a new element or a changed lookup rule, the other copy silently falls out of step. Each piece of logic should live in one place, and every script command should keep behaving exactly as it does now.

Today the "hit" case sets hit.NailElement by checking whether the words contain "fire", then "poison", and otherwise falls back to NailElements.None. The "tick" case builds a DamageTagInstance and fills in nailElements with the very same nested conditional. Further down, the reflective path that reads a member when no matching method exists calls type.GetField(name, Any). It tries GetProperty only when no field is found, and it throws ArgumentException with "no member {name} on {type.Name}" when both come back null. The setter path does the same lookup. The only difference is how it throws: it uses a null-coalescing throw while working out memberType.

I want two small static helpers. One takes the word array and returns the element. The other takes a type and a name and returns a tuple of the field and the property, throwing when neither exists. I'm keeping the tuple rather than returning a MemberInfo. Both callers already branch on which one is non-null to call GetValue or SetValue and to get FieldType or PropertyType, so this shape keeps their bodies almost the same. I'm also not adding a "get value" wrapper, because the setter needs the member's type before it sets anything, not a value.

The order of checks has to survive. Fire still wins over poison when both words appear, and a field still shadows a property with the same name. In the read path I'm calling the lookup before working out owner, which is harmless because it doesn't depend on the owner. The exception type and message text stay identical, and both paths now throw from one place. In the setter, once the helper returns, property can't be null when field is null. So memberType can use property.PropertyType directly, without the null-conditional and the throw. The element check still uses exact word matches through Contains on the array, so a word like "fireball" would still not count as fire.

A test should pin down the behaviour that must not change. Both "hit" and "tick" should produce Fire when they see "fire", Poison when they see "poison", Fire when they see both, and None when they see neither. Reading and setting a field and a property by name should keep working. An unknown name should raise ArgumentException with the same message in both the read path and the set path. A dotted path in the setter still looks up only the first segment, so it needs a check too.